When the operator suspends a tournament game while a hand is being played, players should be told the tournament is paused once the hand ends. That notice should then stay on screen for the whole pause and not be replaced. After the operator cancels the game, pressing OK on the cancellation popup should take the player to that game's lobby. The lobby should show the game's data and its cancelled state without raising errors. Right now a cancelled game can still look open for registration. Players need a clear and stable picture of a paused or cancelled game.

The lobby's TournamentGamesController works out displayState from state and registrationState. It checks for a running game that is still registering ("Late Reg") first, then for any game that is "Registering". A cancelled game keeps whatever registrationState it had. So a game cancelled during late registration, like one cancelled while registering, shows as "Registering". Neither tells the player the game is gone, and the lobby's controls probably act on that wrong state. I want "Cancelled" to be checked first and passed through unchanged as the display state. Changing the registration state the server sends would also work, but that is less direct: the lobby should trust state over registrationState.

On the table side, the existing test sends the suspension at an arbitrary moment and only checks that the paused notice appears once. The case that matters is a suspension that arrives mid-hand. The notice should come when the hand has ended, and then it must not be overwritten by whatever normally follows the end of a hand. That probably needs changes in the game-view code outside this file. I still need to trace exactly what replaces the notice now.

I am extending OperatorNoticeSuspensionAndCancellation rather than adding a new test. Notice, suspension, resumption and cancellation form one flow, and the later steps depend on the earlier state. Before suspending, the test waits until the pad's fold button is shown, so the suspension lands during my turn. After the paused text appears, it keeps playing for three seconds and asserts the text is still "The tournament has been paused." A single check would miss a notice that briefly appears and is then replaced. The rest stays as it is: isManagementSuspendGame is set, resumption clears it and shows the break text, and cancellation refunds the 1000 buy-in.

Then the test records the game number and presses the popup's single button. It waits for IntroScene with the big lobby view active, then waits for the lobby's game-number field to show that number. Last, it asserts that UnityEngine.Engine.Errors is empty. The lobby reaching a cancelled game's state without logging errors is what proves the display-state fix, because the UI text alone would not show an exception thrown while the item was laid out.